In the mail order preview, the photo frame starts high up at the top left, near the pages' buttons. Pinching the photo where it first rests should zoom only the photo and leave the game in the Collection menu, not reach the page controls around it.

OrderPreview builds its PhotoFrame at (-0.9, 1.4) in the GUI layer. That probably puts it among the pages' buttons, so a pinch there could also hit those buttons. The mail test never covers this case. It drags the photo by (100, -150) first and pinches only afterwards, away from the resting spot. I plan to move the frame to the left middle, at (-1.1, 0), which sits below the page buttons and above the item strips. I prefer this to filtering gestures on the page underneath, because it keeps the touch handling as it is and changes only the layout.

In the test, I will read the frame's starting scale and pinch before any drag. The pinch must grow localScale.x by more than 0.1, and GameMenu.instance.menu_state must still be MenuState.Collection. The drag check stays the same, measured from wherever the frame is after the pinch. I still need to confirm that a drag down from y = 0 moves the frame freely and is not clamped, so that it can still pass y < at.y - 0.5.